Collecting a second magnet while one is still active does not give the full magnet time. The first pickup's timer still runs and switches the magnet off early. Every pickup should give a full, fresh magnet duration from the moment it is collected.

Today each magnet pickup sets PlayerScript.magnetEnabled to true and sets the static magnetTime to 20. It then calls Invoke("makeMagnetFalse", magnetTime) on its own component. Each pickup owns a separate pending call, and nothing cancels an earlier one. So if a second magnet is taken ten seconds into the first, the first pickup's call fires ten seconds later and ends the magnet early. The second pickup's time is cut short.

I keep a static reference to the most recent pickup. On a new pickup I call CancelInvoke("makeMagnetFalse") on that reference, store this one in its place, and schedule a fresh Invoke. CancelInvoke is per component, which is why the static reference is needed.

The pickup object is deactivated, not destroyed. I expect Invoke to still fire on an inactive MonoBehaviour, so the existing timer probably keeps working, but that is worth confirming. The reference can be null or a destroyed object after a scene reload, so I check it with the Unity bool conversion before using it.

A test should collect two magnets some seconds apart and confirm the magnet stays on for the full time after the second pickup.